The view designer test is flaky. After "Add", it waits for a "No records to display." link and then opens the last menu for "Add Grid ...". That menu can open before the row grid has reloaded with the new row, so it gets closed or shows stale data. The test should wait for the grid's settled state first.

Right now, after OpenMenu(designer, 0, "Add"), the test waits for the store to hold a single "Deferment wells" row. It then waits for exactly one anchor whose text is "No records to display." Neither wait proves that the RowDataGrid has finished reloading, or that the view has picked up its new row. The grid apparently closes any open menu only after that reload. So when the test calls OpenMenu(designer, ^1, "Add Grid ...") too early, the menu can be closed under it, or it can see the view without the row. The "Add Grid ..." dialog then never appears, or the RadzenDropDown<Row> that the test reads next lacks the row.

I'll replace the empty-message check with a single assertion that covers both conditions. The RowDataGrid must show at least one ".rz-data-row", and no ".rz-navigation-item-text" may be left in the designer, meaning the earlier menu has closed. Waiting on both together pins down the settled state, and a comment will explain why.